The popups still reach layout sizes through `App.Sizes` (and colors and the service through `App`), which ties UI code to the application object. The theft-alarm popup should take its width, spacing and row heights from the shared sizes class, the same way the other popups are being moved over. Its layout should stay exactly as it is now.

Today `TheftAlarmPopup` sets its width from `App.Sizes.MaxPopupWidth`. Its grid uses `App.Sizes.Small` for row and column spacing, and each of its five rows is sized with `App.Sizes.StandardHeight`. The aim is to stop reaching through `App` for static sizing values. The reset-lights popup is being moved to `SelmerelSizes`, `SelmerelColors` and `CoreService.Current` at the same time. `SelmerelSizes` already has `Small` and `StandardHeight`. It lacks `MaxPopupWidth`, so I add it there, defined as `ScreenWidth - 2 * PopupPadding`.

I could hide the change behind a local alias. A plain swap of identifiers keeps this popup in line with the other files and leaves no `App.Sizes` references behind. One thing still needs a look: whether the old `App.Sizes.MaxPopupWidth` used the same formula. If it did not, the popup width will change, especially on phones, where `PopupPadding` is 20. A check should confirm that the popup's width, spacing and five row heights come out the same as before on both phone and tablet. It should also confirm that nothing else in this file still refers to `App.Sizes`.